The RENRATRA patient list form blocks read-only users from creating, updating, deleting, archiving/restoring and changing the urgency of patients. It gets the read-only role from a role enum in the Management data namespaces, and it imports those namespaces only for that purpose. The form should take the reader role from the shared constants used elsewhere in the project, so it no longer depends on the Management layer. Read-only users must still see the same refusal messages at the same points, and users with other roles must notice no change.

Five actions in the form guard themselves the same way: createPatient, updatePatient, deletePatient, the archive/restore method and changePatientUrgency. Each one compares SessionHandler.UserRole.RoleID with (int)EnumUserRoles.ReadOnlyUser. When they match, it shows a MessageBox and returns false. That check comes before any dialog, prompt or database call. EnumUserRoles is the only reason the two Management usings, for the BusinessAccessLayer and BusinessLogicLayer, are in the file. So the form is tied to that layer just to read one enum value.

I will compare against ixnoLio.Constants.CodeSetConstants.ERole.Reader in all five places and remove both Management usings. I write the name out in full rather than adding a using for ixnoLio.Constants. This file already pulls in several data namespaces, and a new using could probably make some short name ambiguous. Writing the full path keeps each check clear about where the value comes from. I am not changing any message text or the order of the checks. Read-only users should still be stopped before the details dialog opens or any database call runs.

The main risk is the number itself. The comparison is an integer cast, so ERole.Reader must have the same value that EnumUserRoles.ReadOnlyUser had. If the two differ, read-only users could get through, or ordinary users could be blocked. I need to confirm that before relying on the swap. Other forms and helpers probably still use EnumUserRoles, and each of them needs a look. If the Management namespaces are going away or are meant to stop being referenced, those places need the same change. The form may also use other types from the Management namespaces, so the build has to confirm that removing the usings breaks nothing.

A test should set SessionHandler.UserRole to a role whose RoleID is ERole.Reader. It should then check that each of the five actions returns false and that nothing is written to the database. A second case should use a non-reader role and confirm it gets past the guard. The MessageBox call makes these guards awkward to run headless, so the test may need to reach the check without a visible dialog. Otherwise I should at least pin down the value of ERole.Reader directly.